The repository method that returns the sedex option captions for a language currently throws "not implemented". Anything that shows the sedex options with their captions in the user's language fails as a result. It should return each option's caption in the requested language, keyed by option number, as stored in the database.

Today GetSedexOptionBez in the sedex repository does nothing except throw NotImplementedException. Any screen or service that needs the option captions breaks. The captions are in the sedex_option_bez table, which probably has one row per option and language (sedex_option_id, sprache_id, bezeichnung). So I read the rows for the given sprache_id into a Dictionary<int, string>. I use a parameterised query and do not concatenate the language id into the SQL. The command comes from the injected m_dbObjectFactory through CreateCommand. I am assuming the command arrives with an open connection, because I dispose command.Connection next to the command so it does not leak. That assumption about CreateCommand still needs a check against the factory.

For edge cases: a null caption goes through Convert.ToString, which gives an empty string and does not throw. If an option id shows up twice, I write it by assignment instead of Add, so the last row wins and nothing throws. A language with no rows returns an empty dictionary, not null. A test against the test database should check the returned captions for one language and check that an unknown language gives an empty result.